Several of the expression evaluator's operand types (the short, bool, float, double, method-reference and deferred operands) keep their payload in a private field, but nothing can set that field when the operand is created. They always carry a default: zero, false, or null. I want each of these operands to be creatable already holding a given value. I also want the double operand to report its own value when asked generically. Without this, the evaluator cannot produce these results with correct values.

Right now ShortValue, BoolValue, BinaryOperations (which holds a float, though the name is unclear), DoubleValue, MethodBaseValue and DeferredValue each declare a private field: shortValue, boolValue, floatValue, doubleValue, method and inner. They have no constructor that fills it. Their readers then return that default. ShortValue.ReadInt16 always yields 0, and BoolValue.AsCompound wraps whatever ReadInt32 gives for false. DoubleValue has ToDouble and narrowing readers but no GetValue override, so a generic request for its value probably falls back to the base behaviour instead of returning the double.

I am giving each class a one-argument constructor that stores the value, and adding a GetValue override on DoubleValue that returns doubleValue. I could instead create instances empty and fill them afterwards through something like AssignValue, which Int64Value now overrides. But that leaves a window where the operand holds a bogus default. It also needs an override per class. The constructor form matches Int64Value(long), which Clone, Add, Divide and the other operations already use. That keeps the operand families consistent.

Edge cases are few. DeferredValue and MethodBaseValue store the reference as given, so a null passed in stays null, and their callers still need a look for that. GetValue on DoubleValue should return the double unconverted. I also need to check what the other operand types return from GetValue, so the behaviour lines up.

Tests should build each operand with a non-default value and read it back through its accessors: ShortValue through ReadInt16, DoubleValue through ToDouble and GetValue, with GetValue returning a double. BoolValue(true).AsCompound() should give an IntValue reflecting true, assuming ReadInt32 maps true to a nonzero value, which needs checking.